The 首页 button on the top bar (北金所顶部菜单) should open the notice board home page, 示例平台公告栏, but it does not reach that page today. The home page test should also reach the page through that button, the way a user does, not by opening the page directly.

Right now hsButton2_Click in the top bar add-in calls AddInContainer.AddNewPart("首页"). That passes the name of the menu group, not a part, so clicking the button probably does not bring up the notice board. The test HomePageListsNoticesAndMessagesAndAMessageOpenedIsRead calls client.Open("示例平台公告栏"), which skips the button entirely and so never notices the bad name. The fix is to pass "示例平台公告栏", the actual part name, to AddNewPart. Keeping the group name and mapping it to its home page somewhere else would be another route, but whether the container supports that still needs a look.

In the test I get the bar with client.Controller.GetAddInPart(client.Workspace, "北金所顶部菜单") and invoke hsButton2_Click through Dialogs.Call, passing the bar as sender with EventArgs.Empty. Then I fetch "示例平台公告栏" from the same workspace with GetAddInPart and cast it to Control. That pins down that the click really creates that part, and the existing checks on linkNotice1 and linkMessage1 still run against it.